AssemblyHelper.GetAssemblyVersion currently reports only the revision number of an assembly's version, for example just "0" instead of the full version. Callers need the complete version string, covering major, minor, build and revision, so that version output is actually meaningful and comparable.

In AssemblyHelper.GetAssemblyVersion, the code takes assy.GetName().Version and, when it isn't null, sets version to objectVersion.Revision.ToString(). That yields only the fourth component, so assemblies that differ in major, minor or build look identical. Anything reporting a version gets a nearly useless number. The fix is to use objectVersion.ToString(), which gives the standard dotted form. I'm not building the string from individual fields myself, because ToString already formats exactly the components the Version holds. The null branch stays as it is, so assemblies with no version keep their current fallback.

The existing test in Tests.Common asserts against typeof(StringHelper).Assembly.GetName().Version.Revision.ToString(), which mirrors the old behaviour. It needs to expect Version.ToString() instead, so it checks that the full dotted version is returned. Other callers that parse or display this value probably need a look, since they may assume a bare integer.